The client has its server address fixed in code, so it can only reach one machine. Pointing it at another server, or at a local peer during tests, means editing source and rebuilding. The address should come from the application's settings so it can be changed without touching code. The client's table of incoming server packets also refers to packet names that do not match the current server packet list, so the client does not build. Each incoming packet should reach its handler under the names the packet list really uses.

Right now `Client` sets its `ip` field to a fixed literal, while `port` stays at 26950. Whatever the deployment, the client dials that one address. In `InitializePacketHandlers`, the dictionary keys the handlers with names like `ServerPackets.searchQuerryResult`, `songData`, `PartyUpdated`, `updateFriendlist`, `responeAddFriend` and `inviteToParty`. These probably no longer match the members of the `ServerPackets` enum, which would explain the broken build.

For the address, I want `ip` to take its default from the project settings, `Torrodex.Properties.Settings.Default`, so it can be overridden per machine through configuration. I keep it a public instance field, not a read-only value, because the new test fixture overwrites `Client.instance.ip` and `port` after `Core` builds the client. Under Mono's test host the settings don't read the test's App.config, so the fixture has to set the loopback address directly. The settings file and App.config still need a new entry with a sensible default.

For the handler table, I match the enum's current member names, even the odd ones like `sendsearchqueerryresut` and `updatefrienlist`. I don't rename the enum to look tidier. It is probably shared with the server, and the numeric ids the server sends are what matter. Renaming there would spread much further than this file. The handler methods on `ClientHandle` stay as they are; only the keys change. `welcome`, `play` and `pause` already line up, so they remain.

A test should pin the welcome path from start to finish. The fixture sends a welcome packet split after 6 bytes. The client must set `myId` to 42 exactly once and reply with `welcomeReceived`, carrying the id, username and `Me.NiloxID`. It should then send `createparty` and go quiet. That shows the handler lookup resolves by the right id, and the client reaches the address and port the fixture sets. The other renamed entries would get the same kind of check from tests that send those packets.